In the report document builder, the private helper that assembles a whole table row is called `Cell`. That name suggests it makes a single cell, which misleads anyone reading the header, data and totals row code. It should be renamed to say it produces a row, with no change in output.

The helper currently called `Cell` takes a sequence of strings, the column list, a bold flag and an optional fill brush, and returns a `TableRow`. It creates the row, sets `Background` when the fill is not null, and probably adds one cell per value. The method that builds the document calls it three times: once for the header with `Brushes.Gainsboro`, once for each data row, and once for the totals row when `HasTotals` is set. A reader who sees `Cell(...)` passed to `body.Rows.Add` has to open the helper to learn that it builds a row.

I'll rename it to `TableRowOf`. That says it returns a `TableRow` built from the values, and it avoids the bare name `TableRow`, which would clash with the WPF type. I'll keep the signature and body as they are, since this is only a rename. It is private and static, so only the three calls to it need updating, and a search for other uses in the file is worth doing. No new test is needed. Existing report rendering should produce the same header, body and totals rows.